The 3D view draws the ellipsoid by building its own rotation from the GSLIB angles, separately from the converter's azimuth/dip conversion. The two can drift apart, and then the picture no longer matches the numbers the converter reports. The drawing and the conversion should use one shared definition of the GSLIB rotation, so they always agree.

Right now AzmdipConvert builds its composite matrix inline. It rotates 90 - ang1 about Z, -ang2 about Y and ang3 about X, with angles in radians as float. It multiplies them as Multiply(Multiply(Rota3, Rota2), Rota1), so with Managed DirectX row vectors the X rotation is applied first, then Y, then Z. It then reads hmin and vert azimuths and dips from that matrix. Render duplicates the same product using RotationX, RotationY and RotationZ built from converter.gslib. It matches today, but only by hand-copying. I'll pull the matrix construction into a public Rotation() method on the Gslib converter. I'll document that rows 1, 2 and 3 of the result are the hmax, hmin and vert axes, and have AzmdipConvert call it.

The alternative would be to keep Render's copy and just cross-reference it in comments. That still leaves two copies that can diverge, so a single method is better. Render then uses Scaling multiplied by converter.gslib.Rotation(), and its summary should point at Rotation instead of AzmdipConvert. The float precision loss is unchanged. A test should check that AzmdipConvert's output is the same as before for a few angle sets. It should also check that row 1 of Rotation() points along ang1/ang2.